The delivery-order cancellation validator no longer compiles against the current data model. It still refers to the old Front.Api.Data namespaces and to enum members that have been renamed: the cancelled delivery status, the "not processed" payment status, the two cancel-outside-cafe-session settings, and the "no write-off" removal type. The validator has to build again. Its behaviour must stay exactly as it is today: it decides whether a delivery order can be cancelled while the cafe session is closed, so a wrong mapping would quietly allow or block cancellations.

The validator returns null early in three cases: the order cannot be found, the request is not a cancellation, or the order is already cancelled. Beyond that, a prepaid order, or any payment that is processed or handled externally, always blocks cancellation. After that it reads the CanDeleteOrdersOutOfCafeSession setting. Under one value the order may be cancelled if every item is deleted or still ADDED. Under the other it may be cancelled unless some item was printed and then kept or removed with a write-off; PrintedOrDeletedWithWriteoff makes that check. Several of these comparisons go through types in Front.Api.Data.Brd, Front.Api.Data.Discounts and through older enum member names, which the model no longer has. Nearby files are making the same kind of rename, for example OrderServiceTypes.DeliveryPickup and DeliveryOrderItemStatusDto.ADDED. This file simply has not caught up.

This is only a rename, so the work is about getting each mapping right. For the order status I compare against Data.Brd.DeliveryStatus.Cancelled. For payments, the "not yet processed" state is now PaymentStatus.ReadyForPay. The setting enum needs the most care. The branch that allows cancelling when everything is deleted or only added is the most permissive, so it matches CanDeleteOrdersOutOfCafeSession.ALL. The branch that forbids printed items kept or removed with a write-off matches WITHOUT_WRITEOFF_ONLY. I keep the existing comments, because they describe those semantics and make the pairing checkable. The write-off test in PrintedOrDeletedWithWriteoff now compares against Data.Orders.WriteoffType.None instead of the old Discounts NotSet.

I also import IxteMex.Api.Data.DataTransferObjects. The DTO enums used here probably resolve from it, but I still need to confirm which symbols actually come from that namespace. Another option is to add aliases that keep the old names alive. I would rather not, because that leaves two vocabularies in the codebase and hides the rename. Partially qualified names like Data.Brd and Data.Orders resolve through the enclosing IxteMex.Api namespace, so I don't need extra usings for those.

Some edge cases need to keep working. A null DeletionMethod on a non-ADDED item still counts as printed. A deletion with a null RemovalType counts as no write-off. A setting value that matches neither branch falls through to the error. Tests should cover each setting against an all-ADDED order and against an order with a printed item. They should also cover a removal type with write-off None versus some other value, a payment in ReadyForPay versus any other status, and a payment flagged IsProcessedExternally. Together these confirm that the renamed members keep the old meaning.